The component catalog's tests do not cover what happens to the catalog while TopDesign stays the selected document. Two cases are missing. When a component of the design is renamed, the catalog should show the new name and drop the old one. When Project > Project Dependencies makes the design depend on a library project, the catalog should list that library's components. Loading those dependencies as the saved workspace reopens must also not mark the design as modified. A regression test is wanted so that any of these failures shows up.

The existing tests read the catalog through a CatalogEntries helper that takes a schematic name. From its summary, it lists entries while that schematic is the selected document, so it probably selects or opens it first. That does not suit this scenario. Here TopDesign has to stay selected the whole time, because the point is whether the catalog rebuilds by itself when the project changes underneath it. Nothing else will rebuild it. I am adding an overload that takes the CySchematicDocument. It asserts that the framework's SelectedDocument is still that same instance, then gathers node texts from every CyTreeView under ValleRixPlugin's CompCatalog. If some step quietly changes the selection, the helper fails loudly instead of showing a catalog refreshed for the wrong reason.

For setup I create a new design with DesignUi.NewDesign. Through the automation project manager I add a library project "Parts". I give it a symbol and a schematic component "LibPart", and the design gets a "Mine" component the same way. Creating a schematic brings up the "Choose Sheet Template" dialog, so the approving callback accepts the default. I keep the design's schematic item so I can rename its parent component later. At the end of setup I reselect TopDesign. The first check is that "Mine" is listed and "LibPart" is not, since the design does not yet depend on Parts.

For the rename I call RenameItem("Yours") on the component item that contains the schematic, then let the UI settle. The catalog must then contain "Yours" and no longer contain "Mine". Checking that the old name is gone matters, because a catalog that only appends entries would pass a check for the new name alone.

For the dependency I go through the real dialog rather than the automation API. The bug is about what the menu command triggers, and setting the dependency directly might skip whatever notification the dialog raises. Under WithDialog I raise ProjectDependenciesProjectMenuId. I check that the projects combo box shows "Design", find the row whose first cell reads "Parts", and click its checkbox cell at the cell's centre in screen coordinates. The checkbox only reacts after the pointer has hovered over it, so I move to the point before clicking, then assert the cell is Checked and accept. After settling, "LibPart" must appear.

The last part covers reopening. I record the workspace's canonical name, run FileSaveAll, close the workspace accepting any questions, reopen it with OpenWks, settle, and assert that the "Design" project's IsModified is false. Loading dependencies while the workspace opens could easily dirty the project, and that would produce spurious save prompts.

The finally block parks the UI and closes the workspace accepting questions, so a failure partway through does not leak state into other tests. The test pins down three things: the rename reaches the catalog with the old entry gone, the dependency set through the dialog brings in the library's components, and reopening leaves the design unmodified, all while the same TopDesign document stays selected.